The color chooser control's click handler still carries a generic auto-generated name that says nothing about what it does, and its ColorChanged event is declared with a hiding modifier it probably doesn't need. The wanted outcome is clearer code with no misleading declarations.

When the mouse lands inside the drawn rectangle, the control calls panel1_Click. That handler opens the chooser and captures the current TextColor so that a cancel can restore it after the live preview has changed it. The name panel1_Click is a leftover designer-style default that hides its purpose, so I'll rename it panelColor_Click. I'll keep its signature and behaviour unchanged and update the one internal caller. Before finishing, I still need to check whether any designer wiring or other subscription refers to the old name, because a stale reference would stop the build.

The ColorChanged event is declared with new, which claims to hide an inherited member. The base control probably has no accessible ColorChanged, so the modifier is redundant and likely causes a compiler warning. I'll remove it so the event is a plain public declaration. If the base type does turn out to expose a member with that name, the compiler will warn about hiding again, and I'd have to rethink the change. A test should confirm that subscribers to ColorChanged still get notified and that cancelling the chooser still restores the original color.